The 16-booth form is still called MELTENEX16, while the product and build now call it AVB16. The form should carry the AVB16 name everywhere it is referenced. It should also stop depending on namespaces and libraries the project no longer uses, so that it builds cleanly.

The form is a partial class, MELTENEX16, spread over several files. In each of them the class declaration still uses the old name. So do the delegate UpdateMELTENEX16 used for Invoke calls, the Closing and Closed handlers, and the ComponentResourceManager typeof lookup. In this file the class summary still says MELTENEX16. Several using directives here point at AVBPOSLib, SocketServer and SynoLor sub-namespaces such as dataexchange, pos.Abschluss, pos.regitrierkasse, DrawBox and Trunks. Those probably no longer exist or are not referenced, so I drop them.

I rename the class to AVB16 in every partial file, since partial declarations must agree. The delegate becomes UpdateAVB16, and the handlers become AVB16_Closing and AVB16_Closed. The designer wiring and the resx key tied to typeof still need a look so that event hookups and resources resolve. Where Booth is used it becomes CSBooths, so what GetBoothObjectByID returns needs checking. The startup code that instantiates the form also has to switch names. A build is the main test, along with opening the form and checking that resources load and the close handlers fire.